Several tests force private GameplayScreen fields such as waterLevel and random by writing the same long reflection call each time. That repetition is noisy and fragile. Tests should set a private field as easily as they already read one through the test driver.

Today the test driver has a Field<T> helper that walks from the target's type up through its base types, finds a field of any access, reads it, and throws MissingFieldException if nothing matches. Writes get no such help. Each test calls typeof(GameplayScreen).GetField with Instance | NonPublic flags and then SetValue, and the driver does the same when it seeds random. If the field moved to a base class or were renamed, GetField would return null and the test would fail with a NullReferenceException instead of a clear missing-field error.

I'll move the lookup loop into one private FieldOf method. Field<T> will read through it, and a new SetField will write through it, so reads and writes find fields the same way and fail with the same exception. Then I'll switch this test, the drowning test, the scores test and the driver's seeding to SetField, and drop the using System.Reflection lines that are no longer needed. No new test is needed. The existing game-over and drowning tests should still reach their screens after the water level is set.